Several abilities misbehave in play. The energy bar drains and refills per frame rather than per second, so it depends on frame rate. Side and main laser beams damage cars well past the drawn tip, and branches spawn in the wrong place. The sapper's generator sound sometimes never restarts after its glow fades. The sapper and EMP can hit their own owner. The small laser can stay quiet on the next shot. AI cars fire ranged and grapple abilities at targets well off the nose and keep boosting once back in range. All of this should behave correctly and be covered by tests.

In AbilityManager the drain currently subtracts consumption once per frame, and its comment admits that a bar of 50 empties in three frames at 20. The refill works the same way. I am changing both to multiply by Time.deltaTime, so consumption and recovery become per-second rates. The energy test still asserts whole per-frame steps such as maximum minus consumption and 2 * recovery. I will compute drain and refill from Time.deltaTime and check against those. The two-step recovery sum can differ from 2 * refill in the last float bits, so I compare it to four decimal places. Setting currentAmount to maximum minus half a refill still checks that the bar clamps at maximum.

In MegaLazor the side-beam query is a CapsuleCastAll between the drawn endpoints that also sweeps maxDistance forward. Anything up to that far past the tip gets hit. I am setting the distance to zero so the cast works as an overlap along the drawn segment only. The main beam's cast also sweeps maxDistance forward, so it needs the same look. The branch code passes hit.point through TransformPoint even though it is already in world space. It also builds its look rotation from the target's absolute position rather than from the spring point toward it. To pin these down, a third car goes 8 past the drawn tip of each beam and must keep full armor. The branch must spawn between 12 and 18 ahead of the player, beside a target placed at 15. I will add an Ahead overload that takes the reference car, so other cars can be placed relative to something other than the player.

The small laser sound probably keeps a lowered volume after the previous shot fades out. After the lock clears, the test charges again and expects SmallLazerSound active at volume 1. Where the volume is reset still needs a look in the laser code.

For the sapper, I suspect the glow is raised and lowered in increments of generatorLightSpeed and compared for exact equality on the way back down. A step like 0.7 does not retrace exactly, so the fade never reaches its end state and the generator sound is not restarted. The test sets 0.7, releases, waits 3 seconds, asserts the sound has stopped, then presses again and expects it playing. The sapper lightning and the EMP emitter both need to ignore particle hits on the owner's own body. The sapper test sends a hit to the player's Body after its existing hits and expects no Sapper Shock child. The EMP test sends one before the existing hit on the rival and expects unchanged armor.

The AI behaviour probably only checks whether the target is roughly ahead before using a ranged or grapple ability. A target 30 ahead and 6 to the side, about 11 degrees off, should now get steer 1 and no fire. The existing case with 3 to the side becomes 2, so it stays inside whatever cone the behaviour code sets. For the grapple AI I place the rival 25 ahead and 12 across, about 26 degrees off. I give the AI car forward speed and expect ability off and steer 1, then put the rival back so the existing grapple run proceeds. The AOE case should also drop boost once the target is back within 15.

AbilityManager also needs a null check on AnimationSoundLoop before reading isPlaying, since cars without a loop source would otherwise throw. Other test files change alongside this, such as the turret ones, but they do not touch this file's assertions.